In the command dispatcher, the "query" case stores its third semicolon-separated field in a variable called `to`, and a comment has to explain that it is really a seconds-ago time difference, not an upper id. The generic `evt1`/`evt2` names add to the confusion. The names should say what the values hold, so readers aren't misled and the comment stops doing the naming's job.

Right now the "query" branch splits args[1] on ';' and, when there are at least three fields, reads the third into a string named `to`. That value is passed straight to EvtxQuery.execute along with the file path, `from`, range, isSkipFirst and direction. The field is actually the fromSecondsAgo value, so the comment carries an extra sentence warning that it is a time difference and not an upper id. That sentence only exists because the name is wrong. I'll rename `to` to `fromTimeDiffStr`, keeping the Str suffix since it is still unparsed text. With the name fixed, the warning sentence can go, and the comment just lists the fields. While I'm in here, `evt1` and `evt2` become `evtxInit` and `evtxQuery`.

This is only a rename of locals. Parsing and defaults stay the same: direction "desc", range 100 and isSkipFirst false, with the TryParse fallback. The argument order passed to execute also stays the same, so no other code needs to change. I should still check that EvtxQuery.execute's matching parameter name agrees with the new local, and fix it if it says something like "to". Existing tests of the query path should pass unchanged. If I add one, it should check that the third field reaches execute as the time difference.